Several sound calls in the dread director spell out a long tail of trailing arguments (default, 0f, false, null, false) after the min/max distances. These make each call harder to read and hide what actually differs between them: clip, position, volume and range. The drone bed loop also uses a one-letter variable, g, for the sound key. That key names emitters, fills the key list and picks a weight, so the name should say what it is. The tidy-up must not change how any sound plays, where it sits, or how the drone bed is weighted.

Right now the chest sound, the threat sting and the distant groan each call Spatial.Play with the clip, position, volume and two distances, followed by default, 0f, false, null, false. Another file has the same pattern with a shorter tail of default, 0f, false. The drone bed loop walks "dronea", "droneb" and "dronec" as g. For each key it picks a clip, makes two looping emitters named g plus the copy index, and records g and a weight (0.8, 0.7 or 0.55) in lists that run in step with the bed.

The trailing values look like they restate Spatial.Play's optional parameters, so I want to drop them and let the defaults apply. I have to confirm that first. Every omitted argument must equal the declared default, or the change alters behaviour. That covers the default for whatever struct type the sixth parameter is, the 0f, the first false, the null and the last false. The last bool and the null are the ones I am least sure of, because they could control parenting, looping or a callback. If any default differs, I keep that argument, probably as a named argument, rather than quietly changing behaviour. I considered switching to named arguments everywhere instead. But if the values really are the defaults, naming them still leaves noise that says nothing, and dropping them makes the four or five meaningful values stand out.

Renaming g to key is purely local to the foreach. The risk is missing an occurrence. The clip lookup, the emitter name, keys.Add and the weight ternary all have to use the new name, and a stale g would simply fail to compile. The comment about weights running in step with bed and bedKeys, at most six, stays true, since the loop structure is untouched. The pitch tweaks after the sting and groan calls, and the camera parenting of the chest emitter, also stay as they are.

A test should pin down that behaviour is identical. The chest, sting and groan emitters should get the same position, volume, min and max distance as before. They should not be parented or looped any differently apart from the explicit SetParent on the chest sound, and the sting and groan pitch settings should still apply. For the bed, emitter names should still be the key followed by 0 or 1. The keys and weights lists should stay aligned with bedList, with 0.8, 0.7 and 0.55 mapped to dronea, droneb and dronec. A missing clip should still skip its key without leaving the lists out of step.